The coroutine in SoundManager that waits for an effect sound to finish and then releases it has a misspelled name, "Waite". This makes the code harder to search and read, and it looks careless. The name should be spelled correctly everywhere it is declared and started. Effect-sound playback and release behaviour must not change.

SoundManager starts the private coroutine WaiteEffectSound from two places. In one, the AudioSource is stored in m_EffectSoundDic under a guid. In the other, it is stored under clip.GetInstanceID(). The coroutine waits clip.length seconds and releases the source only if the key is still in the dictionary. That check is how a sound already removed by StopEffectSound avoids being released twice. The only problem is the typo in the name, so I'm renaming the method to WaitEffectSound and updating both StartCoroutine call sites. The body, its doc comment and its logic stay the same.

The coroutine is started with a direct IEnumerator call rather than a string name. That means the compiler will catch any call site I miss. A string-based StartCoroutine("WaiteEffectSound") elsewhere would still compile but quietly stop working. I should search the project for the old spelling as a string before finishing. No test is needed beyond compiling and confirming that effect sounds still play and release as before.